When the server connection drops mid-game, the disconnection notice appears. But once the player dismisses it and keeps playing, any later action that sends a message, such as opening the all-rank list, does nothing. The player is stranded on the main screen. The next attempt to talk to the server should take them back to the login window.

Today, when `Net` has no stream, it drops the outgoing message with only a `Debug.Log` line and returns. Nothing visible happens, so after the notice is dismissed the main screen stays up and every request disappears silently. I want that drop to go through `LogModule.LogException` instead of the plain debug log, since it is a failure and not routine chatter. I still need to check how that path reaches the UI. Probably that route is what brings up the login window, but I should confirm it before I rely on it.

For tests, the existing "server closes during play" case in `BrokenConnectionShowsTheDisconnectionNotice` only checks that the notice appears, so I fold it into a dedicated test. That test stops the server and waits for `NetDisconnectionScreen`, then clicks it and asserts `Main` is still there, so dismissing alone does not log the player out. Then it clicks `AllRankButton` and expects `GuestLoginButton` to appear and `Main` to be gone. The theory keeps "connection refused" and "repeated login notice", and its else branch now just logs in and sends `LoginRepeatNotice`.